The import-candidate upgrade path in JsonProfileStore sets Phase, PreparedProfile, PreparedProfileFormatVersion, PromotionAttempt and DestinationCreated by assigning them on an already-built candidate. That no longer fits how the stored candidate type is meant to be used. The upgraded candidate still needs to carry or clear its prepared-promotion state exactly as it does today.

Today the method builds `candidate` with an object initializer that bumps `Revision` (checked) and re-encodes `Profile` from `upgraded.Content` and `upgraded.Appearance`. It then assigns five more properties one at a time. Phase drops from Prepared back to Validated only when `clearPrepared` is set. The prepared profile, its format version and the promotion attempt become null under `clearPrepared`, and `DestinationCreated` stays true only when not clearing and the record had it. These are setter assignments on an existing instance. The sibling staging path in the Profile8 import code is being converted to non-destructive `with` updates, so the stored candidate is probably becoming a record with init-only members. If so, these assignments stop compiling.

I'll rewrite each assignment as `candidate = candidate with { ... }` and keep each expression unchanged. Folding all five into one initializer would be tidier, but keeping them separate makes it easy to check that no condition changed. A test should pin down two cases: with `clearPrepared` on a Prepared record, the result has Phase Validated and null or false prepared fields; without it, every prepared field carries over and the revision still goes up by one.